The protected value structs (float, int, long, byte, char) carry needless temporaries in their arithmetic operators and in the float's constructor and Value accessor. Examples are a local called `zero` that holds a sum, `newByte` inside the char type, and a one-shot `typeHelper`. These make the code read oddly. Tidy them up without changing behaviour.

ProtectedFloat's constructor and its Value setter each build an InternalType from the float into a local `typeHelper`. They XOR its I0 with `_secret` and store the result in `_value`. The getter builds one from `_value ^ _secret` and returns its Value. None of these locals is used again. The + and − operators put a new ProtectedFloat into a local named `zero`, which is misleading because it holds a sum or a difference, and then return it. ProtectedInt and ProtectedLong follow the same pattern. ProtectedByte and ProtectedChar cast into `newByte` and return it through what is probably an implicit conversion; the local name is wrong for char.

I'll return the expressions directly instead of renaming the locals. A better name would still be a variable that exists only to be returned. The order of evaluation and the casts stay the same, so wrap-around on byte and char and the random `_secret` per instance behave as before. Nothing else needs to change. The existing tests should still pass. If I add one, it should check that encode→decode round-trips through Value and that + and − give the same results, including byte overflow.